The analysis instrument and trigger source enumerations are spelled differently depending on which part of the analyzer you read. This multiwell panel uses prefixed names such as analysisRaw, analysisSpikeDetect and trigSrcXpressLEDPinD0. Other code uses different names for the same concepts. That makes the code hard to search and easy to mismatch when wiring a node or trigger to its instrument. We want one consistent, descriptive name for each instrument and trigger source, used the same way everywhere, including this panel. Behaviour must not change: the same nodes map to the same instruments, and the same triggers produce the same strip entries.

This panel does two translations. First, a switch on node.ID turns the MainAnalyzer.enTaskIDs values into an enAnalysisInstrument. It maps Raw, ROI, Filter, SpikeDetection, ChannelSelection, BurstDetection, Results and NeuralNetworkBursting, and anything else falls to the default branch. Second, a switch on enAnalysisTriggerSource decides what each trigger adds to the triggered strip:
- A well-side trigger (trigSrcMeaQwells) adds nothing.
- The electrical one calls AddElectricalTrigger.
- The three LED pins D0, D1 and D2 cast the settings to MultiwellSettings and ask the LED stimulator for GetLedInfo with index 0, 1 or 2.

The logic is fine. The trouble is the names. Here they carry an "analysis" or "trigSrc" prefix and hardware-flavoured wording. The cardio panel uses an Analysis_ prefix, and the analyzer's instrument-to-task switch uses forms like Heartbeat or RoiSelection. I am moving to one vocabulary: RawData, TimeSegment, SpectralFilter, SpikeDetector, ChannelSelector, BurstDetector, Results and NetworkBurstDetector for instruments, and LedStimulation, ElectricalStimulation and Led0 to Led2 for triggers. The enum definitions probably carry these names once the rename lands. This file then just has to follow them; otherwise it stops compiling.

I am renaming rather than adding aliases or a translation layer. Aliases would keep several spellings alive, and ending that is the whole point. A mapping layer between "old" and "new" names would add code for no behavioural gain. The mappings are semantic, so I need to be careful which new member each old one becomes:
- ROI becomes TimeSegment.
- The statistics instrument becomes Results.
- The pin-numbered LED triggers become Led0, Led1 and Led2, matching the indices already passed to GetLedInfo. That is the same 0/1/2 mapping elsewhere.
- The well-side source becomes LedStimulation.
- The electrical error-out pin becomes ElectricalStimulation.

The comment about well-side triggers adding no strip entry still describes that first case, so it can stay. The InvalidCastException note on the LED cases also still applies, because the casts are untouched.

One thing to check is whether these enums are persisted or compared as strings anywhere, for example in saved settings or imported result files. A member rename would change serialized names even if the numeric values stay the same. That still needs a look across the project. The default branches stay as they are. Any enTaskIDs value outside the listed ones keeps falling through exactly as before.

A test should pin down the node-to-instrument mapping for each listed enTaskIDs value. It should also check the trigger handling:
- LedStimulation produces no strip entry.
- ElectricalStimulation adds exactly one electrical trigger.
- Led0, Led1 and Led2 query LED indices 0, 1 and 2 respectively, and add nothing when GetLedInfo returns null.